Building an intermediate stiffener in code currently takes a default-constructed object followed by setting each property one at a time. A doubled stiffener also has to be assembled by hand with its partner. We want to build a complete stiffener, doubled or not, in a single call, so component code stays short and consistent.

Right now SecDraft_IntermediateStiffener has only a parameterless constructor that calls the base. There is also InitDouble, which hands it a partner stiffener, the way a macro does when the partner sits in the next slot. A caller such as the Grasshopper intermediate-stiffener component probably reads type, L, R, H, D, Alpha, PlateSide, PositionFrom, X, Doubled, X2 and PlateSide2, and then has to fill each property itself. I'll add a full constructor that chains to this() and assigns DistanceFrom, Distance, PlateSide, Type, Diameter, Length1, Height, Alpha and Radius. When doubled is true, it builds the partner through the same constructor with doubled false, using distance2 and plateSide2 and keeping the same type and dimensions, and passes it to InitDouble.

The recursive call with doubled=false stops after one level, so the partner never gets a partner of its own. The partner reuses distanceFrom, but X2 is said to be measured from the first stiffener, and that may need a look.

This follows the pattern of the new edge-stiffener constructors. The enum renames elsewhere are probably separate. A test should check that the properties map correctly, that _double is null when doubled is false, and that the partner's Distance and PlateSide come from distance2 and plateSide2.